In the editor's "add to translation memory" action, the local variable that holds the original text is called "translation" and the new translation is called "result". The names misdescribe the data, making it easy to swap source and target. The code should read clearly, with behaviour unchanged.

The handler takes this.Original into a local called translation and this.NewTranslation into one called result. It rejects the upload if either is empty and returns silently if their IsWellFormed values differ. It then builds a TranslationSuggestion from translation, result and the selected row index, or 0 when no row is selected. The argument order is probably right, but the names say the opposite of what they hold. Anyone editing the checks or the constructor call could swap source and target. Renaming the locals to source and target fixes that at the root. A comment next to the old names would leave the misleading names in place.

This is only a rename. The empty-check message, the well-formedness check, the row-as-rank rule and the call to UploadStrings all stay the same. I still need to check that the TranslationSuggestion constructor really takes the source first and the target second. A test should pin down that the uploaded suggestion carries Original as its source, NewTranslation as its target, and the selected row index (0 with no selection) as its rank.